This main-window file no longer compiles. The image view type it relies on now lives directly in the Ultrasound namespace, and its helper types are nested inside it. The file still imports a separate UsImageView namespace and refers to the view as UsImageView.UsImageView. It also imports several namespaces it does not use or that no longer exist. Until the file builds against the current layout, the application cannot be built, and the measurement views cannot be exercised by automated tests.

Right now the file declares its six image views, mUsImgV1 through mUsImgV6, and the list mUsImgVList with the fully qualified form UsImageView.UsImageView. It also imports the UsImage and UsImageView namespaces. UsImageView is now probably a class in the Ultrasound namespace that holds what used to sit beside it as namespace members, so both the namespace-qualified name and the namespace import are broken. The same pattern appears in the sibling partial files: Listener also becomes a class, pulled in with using static. That tells me the fix here should match.

I could keep some namespace alias so the double-qualified name still resolves. But the file already sits inside namespace Ultrasound, so the class name alone resolves. A using static import of Ultrasound.UsImageView brings the nested helper types into scope the way the old namespace import did. I will simplify the field declarations and the List generic argument to plain UsImageView. The indices passed to the constructors (0 through 5) stay as they are.

I will also drop the imports of Ultrasound.Network, Tools.Archive, DigitalWatermark, ProductDesign and VO, which I believe nothing here uses. That needs a compile to confirm, since a type from one of them may still be referenced elsewhere in this partial class. Other files need the same treatment, and some call sites, such as the AnnotationActivity constructor and CineBufShowUltrasoundImage, now take extra arguments. A test should drive the distance and ellipse views the way UsImageView does and check that the reported values follow the cm-per-pixel scale.